The month-end display report only gets the disbursement rows and the creditor name. It has no claim number alias, no funds-to-clerk flag, no petition name for the creditor, and no amount-to-pay, principal-paid or direct amounts. The printed month-end report cannot show claim and payee details that reviewers need before confirming disbursements. Extend the month-end report data to include these fields.

When mthEnd is set, DisplayReportPrinter builds its query with SelectCurrDisburse.* plus Creditors.Name. The only join is a LEFT OUTER JOIN to Creditors on DCredNumb. Claim-level fields such as FundstoClerk, AmtToPay, PrinPdToDate and DirectAmt live on Claims, and the petition name lives on CreditorPetitionNames, so the report layout has nothing to print for them. DClmNum packs a three-character claim number and a one-character split code. I can join Claims on DCaseNum = CaseId and on Substring(DClmNum,1,3) and Substring(DClmNum,4,1) against ClaimNumber and SplitCode. I can join CreditorPetitionNames on the case and the first three characters only, since petition names are probably per claim and not per split. I also alias DClmNum as Claimnumber so the layout has a stable column name.

I keep both joins as outer joins, so disbursement rows with no matching claim or petition name still print with nulls. One concern: if CreditorPetitionNames has more than one row per claim, rows would duplicate. That needs checking. The non-month-end branch stays as it is. The report layout probably needs to use the new columns, and a test should check that the month-end PDF text contains the claim and petition values.